When an order is saved without the user touching the org-unit selection, the stored org units can come out different from what the form showed. This happens because the selection is worked out from the order's own ids, which saving overwrites. Saving, and saving again after a failed attempt, should store exactly the units that were selected.

When the user has not changed the org-unit selection, mSelektierteOrgEinheiten is either Organisationseinheiten itself or a deferred Where over Organisationseinheiten that filters on Auftrag.OrgeinheitenIDs. It is re-evaluated every time it is enumerated. ÜbernehmeDaten enumerates it for Count() and probably again when it writes the ids or the "all" marker back onto Auftrag. So once the method starts changing Auftrag.OrgeinheitenIDs, later enumerations see the new value instead of the selection the user saw. A retry after a failed save would read a state the earlier attempt already changed.

I could make the query eager when it is first built. The comment there says the deferred behaviour is deliberate until the setter replaces it, so I keep it. Instead, the first thing ÜbernehmeDaten does is take a snapshot with ToList(), before anything touches Auftrag. The snapshot stays in place for any later attempt, and I update the comment to say so. A test should pin down three cases without touching the selection: 4 of 5 units stores four ids, 5 of 5 stores the marker, and a second save attempt keeps the same result.